The end-to-end test for a project of two CSV files does not open its sources the way the program does. It builds the CSV readers by hand, never selects a field, and never maps the second file's columns onto the first's. It then checks only grouping, statistics and merging. So it can pass even when the real open path, cross-source field mapping, the de-duplicated export or merge rules are broken. I want the test to follow the program's real workflow and cover the export. I also want coverage for acronym matching (IBM vs. its full name) and for matching numbers by ratio.

Today the two-source test creates each `DataSource` from `new ColumnMapping.CsvDataSource(first)` with the single-argument constructor and adds it to the project directly. Nothing selects a field on the reader, and nothing ties the second file's `name`, `city` and `phone` columns to the first file's fields. The test then searches and checks groups and per-source statistics. It merges by calling `finder.ApplyOptions` without first giving the project any merge rules. It proves the matcher works on hand-made input, not that a project opened like the real one behaves correctly.

I'll move the repeated setup into a small helper. It asks `ColumnMapping.SourceFactory.OpenSource(file)` for the reader, so the factory picks the reader type from the file. It marks the reader's current field as selected, which is how the reader takes its field list from the header. It then wraps the reader in a `DataSource` and adds it to the project. That mirrors the other test file, where the CSV project helper already selects the current field before loading. I prefer this to the explicit seven-argument `CsvDataSource` constructor, because going through the factory is the point: it is what the program does.

Loading through the real path touches the data cache. The storage setup now points `DataCache.DefaultFolder` at the temp folder, but this test only makes its own folder. It probably never runs that setup, so I set the cache folder to the test folder directly. After selecting source `a`, I call `project.Host.Refresh()` and then `ApplyFieldMatches(b, 0.8)`, so the second source's columns map onto the first's by name. Without that, the fields the test checks and flags would probably only cover source `a`. I also mark `phone` pending, so it is carried into the results and is there to merge.

The new check is the de-duplicated export. I pick the catalog choice with `project.Catalog().A(ChoiceKind.B)` and call `finder.CopyPages()`. The test data gives two groups: John/Jon Smith, and Mary Jones from each file. Peter Pan stays ungrouped. So the export should hold three records: the ungrouped row plus one master per group. I sort the names read from column 1 before comparing, because the order of masters and leftovers isn't what I want to pin down. Before merging, I pass `new ColumnMapping.ColumnCatalog(finder)` to `project.Session`, as the workspace does, so the merge runs with the finished search's rules. The existing assertions that blank phones are filled then check the real path.

The second new test covers two options on single fields through the existing `Run` and `MemorySource` helpers, with 3 rows and a 0.8 threshold. For acronyms, the field uses the `Exact` algorithm with `SetCurrentLocked(true)`, which is the acronym option and also turns the algorithm on. "IBM" should group with "International Business Machines" and "General Electric" should stay alone, giving exactly one group, {0, 1}. For numbers, `SetCurrentValue(true)` with the `Phonetic` algorithm set should compare values by ratio. 1000 and 1001 are nearly equal and should group; 2000 is twice 1000 and should not. The expected result is one group, {0, 2}.

The edge cases that matter are the ones these values already probe. The acronym must not pull in an unrelated two-word name. Numeric matching must use the ratio, not text likeness: "1000" and "2000" differ in only one character, just as "1000" and "1001" do. The scheduler and mapping-workspace tests change alongside this, but they are separate concerns.